The service classes for the C14001 and C13001 detail tables use local variable names copied from unrelated code. The mapper configuration is called `careerConfig`. The rows fetched for deletion are called `AddressInfoDetails`, `DBTransactionDetails` or `deletecompanyprofile`. Mapped lists are called `studentmap`, `Lststudent` or `_reimbursement`. These names suggest career, address, student or reimbursement data that these services never touch, and readers get misled. The names should describe what each variable actually holds. Behaviour must stay exactly as it is today. This is a readability cleanup only.

In this file the code does three kinds of work. The insert method builds a `MapperConfiguration` from `C14001_InterestCalculationDetailsEntity` to `C14001_InterestCalculationDetails` and passes the mapped list to `InsertMultiple`. The delete method calls `GetMany(p => p.TransId == TransId)`, checks the result against null, then calls `Deletemuliple` and `Save`. The two read methods map repository rows back to entities, or return null when there are none. None of this is wrong in a way I intend to fix here. The only problem is the names. `careerConfig` and `AddressInfoDetails` were probably carried over from another service by copy and paste, and they point readers at the wrong domain.

The code already suggests neutral names in the same style. Some services already use `config`, and `iMapper` and `result` describe what they hold. So I use `mapperConfig` for the configuration and `storedRows` for whatever `GetMany` returns. I give delete methods across all the services the same name so they read alike, including the C13001 deposit and C130001 membership ones. In the deposit service, `Lststudent` becomes `lstModels` and `studentmap` becomes `lstEntities`. In the membership service, `_reimbursement` becomes `memberShipEntities`. I leave `Deletemuliple` spelled as it is, because it is a repository member used elsewhere and renaming it would reach beyond local variables. I also keep the existing comments that point out the known quirks. The `TransId != string.Empty` check lets a null through. The `storedRows != null` check always passes, so the method returns true even when nothing was deleted. Empty tables give null. Those quirks belong to separate work, not to a rename.

Every rename is to a local variable, so no caller or signature is affected. I still need to check that no new name collides with another local in the same method. `result` already exists in the insert methods, and `mapperConfig` and `storedRows` must not shadow anything there. I also need to check that every use inside each method gets the new name. The other services with the same copied names, such as milk collected and update liens, get the same treatment, so the set of services stays consistent.

A test only needs to confirm that nothing changed. Inserting a list and then reading it back by TransId should return the same values. A delete should still remove every row for that TransId and still return true. An empty read should still return null. A clean build is the main guard against a missed reference.